The local game server that the harness starts keeps nothing between sessions. Its state should be saved under the user data directory, so that scores and accounts carry over from one run to the next. Also, when commands are typed interactively, each one is echoed back a second time, which clutters the console.

Right now Main starts GameServer before persistentDataPath is resolved. The server gets only a port, so it has nowhere to save anything. I need to reorder this. First I resolve PERSISTENT_DATA_PATH, falling back to "userdata". Then I create that directory, because a fresh data path may not exist yet and the server would fail to write its file. Only after that do I start the server, passing it a server.json path inside the data directory. Other code should probably keep getting the address from GAME_SERVER_URL. If that variable is already set, no local server is started and nothing changes. GameServer.Start needs to accept the file path, and that has to be checked across the project. A test should start the harness, change something on the server, restart it, and confirm the state is read back from server.json.

The "> " echo of each line only helps when stdin is redirected, because then the transcript shows which command produced which output. On a terminal the user already sees what they typed. So I echo only when Console.IsInputRedirected is true.